The export tests have no easy way to check what ends up in the generated Info.plist. Each test should be able to read one key back as short, comparable text, with nested arrays and dictionaries included, or get null when the key is absent. Then iOS settings, icons and launch screens can be asserted key by key.

ExportRun can already load the exported Info.plist and hand back its root dictionary through InfoPlist(). The new tests compare dozens of keys, though: orientations, background modes, URL types, App Transport Security. Walking PlistElement types by hand in each assertion would be noisy. So I want a Plist(key) helper that flattens any value into a compact string. Strings come out as they are, booleans as true/false, integers as digits, arrays as [a,b] and dictionaries as {k=v}, recursing into nested ones. Then an expected value like [{CFBundleURLName=,CFBundleURLSchemes=[game,gm]}] is one string equality.

A missing key has to return null, because the tests assert that keys are removed on a second AppendMode run. I'm assuming the root dictionary's indexer returns null for an absent key; that needs a check. Any unhandled element type (real, date, data) falls through to null as well. Dictionary order follows the element's values collection, so expected strings depend on key order.